Pasting rows into the program grid misbehaves in several ways. If the clipboard holds more rows than are selected, every extra row inserted is a copy of the first row past the selection instead of the following copied rows. The trimming that keeps the grid at its fixed length leaves extra rows behind after multi-row pastes, or fails outright. Separately, checking whether an instruction allows an operand crashes when the instruction name is not in the translation XML or is not a valid lookup expression. Pasted content should land in order, the grid should stay at its fixed size, and unknown instructions should simply be treated as not allowing the operand.

The operand check loads OrderTranslate.xml, picks the "root" node and calls SelectSingleNode(order), then casts the result to XmlElement and reads the PJOperator or MOperator attribute. When the order text is not a valid XPath, SelectSingleNode throws XPathException. When it is valid but names no element, the cast gives null and the GetAttribute call throws. I want both cases to return false, meaning the operand is not allowed. That is the conservative answer for an instruction the table does not know about. I catch only XPathException, not every exception, so a missing or broken XML file still shows up as an error instead of being read as "not allowed".

In the paste path, where more rows are copied than are selected, the loop over extra rows reads Row_Saved[dgv.SelectedRows.Count * 4 + j]. The slot ignores the loop variable i, and every insert goes to the same position just after the selection. So each extra row is a copy of the same saved row, and the placement does not follow the order of the saved rows. I change the slot to (SelectedRows.Count + i) * 4 + j and the insert position to the anchor index + 1 + i, so the extra rows keep their order. Both branches have this problem, the one anchored on SelectedRows[0] and the one anchored on the last selected row, so both get the same fix. I should still check that the outer loop's i starts at 0, so the first extra row takes the first slot after the selection.

Trimming is broken in two places. The earlier paste path does a single RemoveAt(350) even though each pasted row made the grid one row longer. In the other path a forward loop from 350 calls RemoveAt(i) while Count shrinks, so it skips every other row. It can also try to remove the new-row placeholder, which DataGridView does not allow. In both places I loop backward from Count - 1 down to 350 and skip IsNewRow. That removes every real row past the fixed length no matter how many were pasted.

Tests should cover these cases. A known instruction with operator "0", one with any other value, and one with the attribute missing should keep their current results. An unknown name and a malformed name should return false. Pasting three rows over one selected row should give the three copied rows in order. After pasting several rows near the end, the grid should hold exactly 350 data rows plus the placeholder, for both selection orders.